The cash-deposit form and several other forms declare and create their multi-column combo boxes from the old ITMComboBox namespace. The project is moving that control to a new namespace. These designer references need to follow it so the forms keep compiling and opening in the designer.

In this cash-management form, the designer code declares the cboClientAcc field as Code.Utililty.ITMComboBox.MultiColumnComboBox. InitializeComponent instantiates it with the fully qualified TraderVersion.Code.Utililty.ITMComboBox.MultiColumnComboBox. A MultiColumnComboBox now exists under TraderVersion.Code.Utililty.QUALEFENComboBox, and the portfolio and research forms are switching to it. The code-behind of a cash-deposit confirmation form is also dropping its using for the ITMComboBox namespace. Leaving this form on the old namespace would split the forms across two control types, and it would likely stop building once the old type goes away.

The edit is a plain namespace swap in two places: the field declaration and the constructor call. I keep the type name MultiColumnComboBox because the new class uses the same name. I won't add a using directive, since designer files use qualified names and regenerate them. I still need to check that the property assignments in InitializeComponent match properties on the new class. That includes AutoComplete, AutoDropdown, ColumnWidths and LinkedTextBox. Any code-behind call such as GetValue should also be checked. A useful check is that the form builds, opens in the designer, and the account list still shows its columns.